In the admin article class page, simply requesting the delete address for a class removes it, along with its sub-classes, their articles and its icon. Deletion should only happen when the admin follows the delete link the page itself rendered in their session.

Today, whenever the action query value is non-empty, the page calls delArticleClass(classid), sleeps 500 ms and redirects back to article_class.aspx. Nothing ties the request to a page the admin actually viewed, so any typed, pasted or stray request to that address wipes the class tree. I keep the GET link and the redirect, but add a per-session random value. The page stores it in Session on first use, appends it to both the top-level and sub-class delete links, and deletes only when the query carries the same value. A mismatched or missing value skips the delete but still redirects. Moving to a posted form with confirmation would also work, but it means reworking how the class table is built as a string. A session value is the smallest change that fits that code.

The existing test requests the bare delete address, so it would now delete nothing. It has to load the class listing first and follow the delete link found there, so the token comes from the same session. I will add a test helper that finds the first href containing given text, HTML-decodes it and prefixes "admin/", since the links are relative. The test should still check that the request redirects back to article_class.aspx, and that the top class, its sub-class and the article are all gone once the rendered link is followed.